PinYinConverter cannot convert any Chinese character at the moment: the encoding lookup fails before any pinyin is produced. Get and GetFirst should return pinyin for common and less common characters such as 中国, 北京 and 鑫, while ASCII, Chinese punctuation and empty or null input pass through.

Right now the converter asks Encoding.GetEncoding for the literal name "ENCODING_NAME". That is not a real encoding name, so every character that gets past the early return throws instead of being converted. The rest of the method is built for GB2312. It folds two bytes into one negative code, so 0xB0,0xA1 becomes -20319, and matches that code against PinYinCodes. So the fix is to ask for "GB2312" by name. Switching to UTF-8 or another encoding would give byte pairs that no longer match the code table.

On .NET Core, GB2312 is only available once a code-pages provider is registered. I am making the class partial so the converter can be extended in a second part. That part probably also needs to cover level-two characters, since the tests expect 灏 and 鑫 to convert. The comment notes that bytes[1] is read unconditionally, so I need to check how characters that GB2312 cannot encode reach that line. The tests should pin down 中国 → ZhongGuo, 北京 → BJ, and 绿色 → LvSe. They should also cover the level-two characters, punctuation and ASCII passing through, empty and null input, and NewC.GetProvinces.